In TransBidDetailsControl, several spots refer to eBidTable through the short, unqualified form Enums.eTables.eBidTable. Other lines in the same method already spell out FenriLio.Enums.eDealTypes. These spots are the commission access check, the commission fill, the note's table key and the custom-attributes setup. With more than one namespace imported that may expose an Enums, which type the short form binds to depends on imports and can be ambiguous. Every one of these references should resolve to the FenriLio enum without doubt, so the bid table code stays the same and the build does not depend on import order.

Right now the control mixes two styles. In the load path, GetGeneralDealFromSpecificDeal gets FenriLio.Enums.eDealTypes.eBrokerageDeal, fully qualified. In the same call, DoesUserHaveRightToViewThisCommission gets plain Enums.eTables.eBidTable. CommishControl.FillCommissionControl, the NoteTableUC_FK assignment in the note builder and fvCustomAttributes.SetupNewControl in RefreshCustomAttributes also use the bare Enums prefix. The file also reaches into ZallaLix.[Global].PublicVariables, so more than one namespace root is in play. Which Enums the short name binds to is up to the compiler's import resolution. If another imported namespace exposes an Enums type, the reference becomes ambiguous or binds to the wrong one. I am inferring that from the mixed style, not confirming it.

The fix is to write FenriLio.Enums.eTables.eBidTable at each of these sites. This matches the eDealTypes reference already on that line. I could instead add or reorder an Imports alias, but that fix is fragile. It leaves resolution implicit, and the related files are moving the same way by qualifying names inline: FenriLio.Functions.Document, ZallaLix.Global.PublicVariables, TalneVio.Global.Functions.Data.GetDataTable, ZallaLix.GlobalFunctions.SqlFormatCharValue. Qualifying inline keeps this file consistent with that direction. It also does not change how other unqualified names in the file resolve.

Behaviour should stay the same as long as the short form was already binding to the FenriLio enum. That should hold because the values feed the same commission and note table keys. Other bare Enums or Functions references left in the file still need a look, for example Functions.Deals and Functions.User in the same call, though I am not touching those here. To test, check that the project compiles cleanly and that, for a bid, the commission tab (TabPages item 5) becomes visible only for permitted users. A saved note should carry the bid table's key in NoteTableUC_FK, and custom attributes should load for the bid record.